The motion-tracking code in the AR namespace is harder to read than it should be. Several locals have names that mislead. `have` holds a brightness sum. `a` and `b` are row offsets but share letters with the fit's scale-rotation terms. `dx`/`dy` are means of displaced points, not flow, and need a comment saying so. `pq` is the source spread while `pp` sums dot products. There is also an unused `using Unity.Collections`. I want names that say what each value holds and no dead imports, so the fitting maths can be checked at a glance. Behaviour must stay exactly the same.

The file matches a small patch from the previous frame against shifted positions in the current frame. It then fits a similarity transform to the resulting flow vectors. First it sums the patch pixels into `have` to get an integer mean, which it uses to reject featureless sky. Then it computes a sum of absolute differences for each shift, indexing the two rows through locals called `a` and `b`. The fit makes two passes. Each pass averages the kept source points into `sx`/`sy` and the displaced points into `dx`/`dy`. It then accumulates `pp`, `cross` and `pq`, and solves for `a`, `b` and `t`.

None of this is wrong. The trouble is that the names work against the reader. `dx` reads as a flow component, which is why a comment has to say otherwise. `pq` sounds like a source-target cross term but is really the source spread, the denominator. `pp` is the actual source-target dot product. In the least-squares fit, `a` and `b` are the scale-rotation coefficients, so reusing those letters for row offsets in the matching loop is confusing. Anyone checking the closed-form solution has to translate every name in their head first.

I am only renaming, not restructuring. The maths stays as it is: integer sums, integer division for the mean, `double` accumulators, the `count < 5` and `spread < 1e-3` guards, and the break after the second pass. `have` becomes `lumaSum`. The SAD offsets become `row` and `shiftedRow`, which matches the `row` already used in the mean loop just above. The displaced-point centroid becomes `qx`/`qy`, after the `q` in the model `q = [a -b; b a] p + t`, so the explaining comment can go. `pp` and `pq` become `dot` and `spread`, and the comment naming what each accumulator sums is updated to match. The translation then reads naturally as target centroid minus the transformed source centroid.

`using Unity.Collections` looks unused here, since the buffers are indexed like plain arrays. I still need to confirm that no `NativeArray` or similar type appears elsewhere in the file before dropping it; a compile will settle it. The other AR files get the same treatment in this pass: unused imports go, a fully qualified `GraphicRaycaster` is shortened, and misleading locals such as `cam` for the keyboard and `lookHint` are renamed. I need to check that the new names clash with nothing in scope. `row` inside the SAD loop is declared fresh in its own block, so it does not collide with the earlier loop's `row`.

The main risk is mixing up a rename inside the fit, for example leaving one `dx` where `qx` should be. Such a slip would still compile if `dx` existed elsewhere in scope. So I will check each replaced expression against its old meaning term by term, especially `u2`/`v2` and the `t` components.

A test should pin the behaviour down as unchanged. Feeding in points moved by a known scale, rotation and shift should return matching `a`, `b` and `t`. Fewer than five kept points should return false. Coincident points should fail the spread guard. A uniform patch should still be rejected as textureless. If those pass both before and after, the rename is behaviour-neutral.